Role attribute keys are reached through several different namespace qualifiers across the client (GameLogic., PelnoTra., Shared., ProtoTable.). Only one attribute enum is meant to be used. Every lookup should name that single RolebaseAttribute type so that the code compiles and stays consistent.

In the chat panel's channel switch, the TEAM branch reads TeamID through GetBaseProp<UInt64>(GameLogic.RolebaseAttribute.TeamID). The guild branch reads GuildID with the same GameLogic qualifier. Other files reach the same enum as PelnoTra.RolebaseAttribute, Shared.RolebaseAttribute or ProtoTable.RolebaseAttribute. That probably means the enum lived, or was declared, in more than one place. The plan is to keep one RolebaseAttribute type, so any path that names another namespace either breaks the build or points at the wrong type.

I will drop the qualifier and write RolebaseAttribute.TeamID and RolebaseAttribute.GuildID. This relies on the surrounding usings, or the file's namespace, resolving the name to the single enum, and I still need to check that in this file. I could instead switch to another explicit qualifier, but the other call sites are all being changed to the bare name, so I'll match them. The logic stays the same: a nonzero team ID or a present myTeamInfo shows the button, and a nonzero guild ID does too. A clean build is the main check. After that, switching to the team and guild channels should give the same visibility as before.